Ink droplet collision checks are spread across several game scripts: the player body, the goal walls and the rain point walls. Each one matches droplets against its own hard-coded "Bullet" tag string. A typo or a future tag rename in any one of them would silently stop droplets from killing players, scoring on walls or exploding, and nothing would flag it. The wanted outcome: every script that reacts to ink droplets uses one shared, authoritative tag identifier owned by the droplet side. Behaviour in arena, trail and tutorial modes must stay exactly the same.

Right now PlayerBody checks for droplets in four places, and each one compares against the literal "Bullet": in OnCollisionEnter, in OnCollisionStay (both the outer guard and the inner else-if that fetches the InkDroppletCollider), and in checkForHostileInkDroppletInTrailsMode. For player-versus-player checks, though, PlayerBody already uses its own IdentifierTag. So the file mixes a named constant with a raw string. GoalWall and RainPointWall repeat the same literal in their OnCollisionEnter and OnTriggerEnter handlers. Nothing ties these strings together.

I want the droplet tag to live on InkDroppletScript as a public IdentifierTag. That matches the pattern PlayerBody already follows. Every check then becomes CompareTag(InkDroppletScript.IdentifierTag). I'm putting it on the droplet type because the droplet defines what it is. The alternative of a central tags class would add a new place to look, and the existing code doesn't use that convention.

The constant's value has to stay "Bullet", because the tag is presumably assigned on the droplet prefab in the Unity tag manager. Changing the string would break tagging without any compile error. For the same reason I still need to search the rest of the project for remaining "Bullet" literals, and for places that assign the tag, beyond these three files.

Behaviour should not change. The logic after each check stays as it is: fetching the InkDroppletCollider, testing isFriendly, the hostile-state test in trails mode, and the evil-owner immunity. Within PlayerBody, references have to be qualified as InkDroppletScript.IdentifierTag so they don't resolve to PlayerBody's own IdentifierTag. Mixing those two up in OnCollisionStay would quietly turn the droplet check into a second player check.

A test should pin down three things. InkDroppletScript.IdentifierTag equals the tag actually set on the droplet prefab. A hostile, non-friendly droplet still kills a non-evil trail-mode player. A friendly droplet hitting a GoalWall still explodes.